Other code inside this assembly needs to flush, write to and read from the serial port through the Communicator directly, under the same lock and closed-port checks that TransactIteration relies on. Today those raw port routines are private to Communicator, so nothing else can use them. They should be reachable within the assembly but stay hidden from outside callers and COM.

PortFlush, PortRead and PortWrite are private. Each takes commuLock and works on oSerial, and they carry ComVisible(False). PortFlush checks that the port is open, and TransactIteration calls it before writing, so a closed port fails there with nothing sent. PortRead sets pNumBytes to 0 before throwing. Because they are private, any other code in the project that wants to talk to the port, such as command classes or device code built around CDevice, would have to copy this serial handling and would probably skip the lock. Making them Public would solve that, but it would add them to the external API. Changing them to Friend keeps them inside the assembly, and the ComVisible(False) attribute stays on each one. Their behaviour does not change.

The shared SyncLock lets the thread that holds it take it again, so a caller that already holds commuLock can call these routines without deadlocking. A caller that waits too long still gets a TimeoutException. Callers also have to handle a closed port and the zeroed byte count from PortRead. A test should call the three routines from inside the assembly while holding commuLock, and should cover the closed-port failure.